The lambdas that build the update-frequency and negative-paycheck menu entries in PaperLessDocumentsSummary are hard to read. The same letter `b` names both the enum name string and the tuple, so titles and parse calls read `b.b`. I want clearer parameter names so the next person can follow which value is the enum name and which is the menu option. The built menus and what selecting an entry does should stay exactly as they are.

Today each block calls Enum.GetNames on UpdateFrequency or NegativeSetting and projects every name into a tuple with `true`. The tuple's first element takes its name from the lambda parameter `b`. A second Select over those tuples builds a CPPActionItemModel, again with a parameter named `b`, so Title reads `b.b` and IsImportant reads `b.Item2`. The Action closure runs Enum.TryParse on `b.b` and assigns the result to _viewModel._documentSummary. Nothing is broken. The name is just overloaded, and `b.b` hides the fact that it is the enum member name. I'll rename the first lambda's parameter to `name`, which also makes the tuple element `name`, and the second one to `option`. That gives `option.name` for the title and the parse. This is the same kind of local rename going into PayDetails and the SSN view model, so a rename fits better than reshaping the LINQ.

`Item2` stays as it is. Naming it too would mean changing the tuple literal, which is more than this cleanup needs. Because the tuple element name is inferred from the lambda parameter, renaming `b` to `name` also renames the element. Every `.b` access therefore has to move, including the ones inside both Action closures. The compiler catches any I miss. Behaviour stays the same: same titles in enum order, all entries flagged important, same parse-and-assign on selection. A quick test could check that each menu's titles equal Enum.GetNames for its enum. It could also check that invoking each Action sets the matching property on _documentSummary.